Tests of the game need to find the n-th active object by path the same way the command console does. Today that lookup is private to the console, so test code cannot reach it and would end up duplicating the path logic. It should be reachable from outside, with the usual case of the first match being simple to write.

`Pick(path, n)` in `Program` is private. It resolves the first name of the path the way GameObject.Find finds it and the rest with Transform.Find, then takes the n-th active match. The new test base class wants helpers like `Text(path)` and `Fill(path)`, and the coin tests need `Pick("Item(Clone)", n)` to read shop rows. The exact same resolution has to be available to them, because tests that locate objects differently from the console would be checking something other than what the console commands act on. Making `Pick` public is cleaner than copying its logic into the tests.

Nearly every caller passes 1, so I give `n` a default of 1. Then `touch`, `send` and argument conversion for GameObject and Component types can just call `Pick(word)`. `press` keeps passing its optional count explicitly, so its behaviour does not change. No lookup result changes, only who can call it. The new tests pin this down: `Text("CoinInfo/txtCoin")` reads the right label, and `Row(2)` picks the second shop item.